Club cards can be looked up today only by card number or by owner, never by their own id. The CRM layer needs to fetch one card from dbo.V_ClubCards by its ClubCardId, returning nothing when there is no such card, so callers that hold only the id can reach the card.

The V_ClubCards table adapter reads dbo.V_ClubCards through the base GetData helper with positional @p0 parameters. Today it filters by ClubCardNo or by OwnerId, the owner query ordered by ClubCardNo. Nothing filters by ClubCardId. The CRM side wants a by-id lookup that returns the first row or null, in the same shape as its existing by-number lookup. For that it needs an adapter method taking a Guid and selecting where ClubCardId = @p0.

I follow the existing pattern: a single parameterized select with no ordering, since an id should match at most one row. I avoid filtering the OwnerId or full result set in memory, which would be wasteful. The empty case has to give an empty table, not an error, so the caller can return null. A test should pin down that a known id returns exactly that card and an unknown Guid returns zero rows.